Two values that the client writes do not read back. The one-argument MarshalString helper drops the length prefix even when one is asked for. A scene controller's Name is also lost on every save and load. Both should round-trip so that names and strings survive.

The convenience overload of UEDataUtil.MarshalString accepts marshalSize, which defaults to true, but always passes false to the inner call, so the byte count is never written. The fix is to forward the parameter. The doc comment should say the prefix is written unless marshalSize is false. Callers that use the default and expect bare bytes will now get a prefix, so they still need a look.

In UEScnCtrl, Load skips the 128-byte block and Save fills it with zeros, so Name never reaches the file. I keep the fixed 128-byte layout rather than writing a length-prefixed string with the writer, because that would shift every field after it. The name goes in as UTF-16, zero-padded. A null name becomes empty. Anything past 128 bytes is cut off. On load I split at the first zero. A name that fills all 128 bytes has no terminator, and Split still returns the whole thing.

The test checks two things. Marshalling "Hero" must read back a prefix of 8, its UTF-16 byte count. A controller with a name and RepeatActived of 3 must save, then load with version 3, and come back with both values intact.